The merge-server events window (280) has no sign-in page. While the server's merge sign-in is running, the activity menu's entry should open that window on a sign-in page. The page lists the login days, shows which days are reached, and lets players claim a day's reward.

UIPathData maps page ids to a prefab name and path. Festival tabs sit at 1600+n, the greeting card at 3000+n, and the treasure window at 17001+n. The merge events window (280) has no entry yet, so its sign-in tab has no prefab to load. I'll follow the same offset convention as the greeting card: 3100 plus the GameDefine_Globe.EMergePanelTag value. Sign-in is tag 2, so the id is 3102, mapped to "MergeSignIn" at "UI/Merge/MergeSignIn". I'll write the offset in a comment next to the entry, like the neighbouring entries do. I'm reusing the table rather than hardcoding a load path in the panel code, so later merge tabs can slot in the same way.

Other pieces still need a look: the enum tag value, the prefab under UI/Merge, and the panel logic that reads the days and claim state. A test should open the window from the menu and find the page under PanelContainer/MergeSignIn with three day items. Claiming day 1 should send CG_TimeLimitActivity_Ask with id 10101, and the claimed day should then show as marked.